The video adapter info class is hard to read. Its numeric properties (AdapterRAM, ConfigManagerErrorCode, the current resolutions, VideoArchitecture, VideoMemoryType) initialise to zero through redundant casts, and a void method ends with a needless return. This noise should go as part of a wider readability cleanup, and nothing the class reports should change.

Several auto-properties in this class take initialisers such as (long)0 and (int)0. The literal 0 is already an int, and it converts implicitly to long, so the casts add nothing. Each property still defaults to zero either way. A method also ends with a bare return just after its catch block, which sits at the end of a void method and changes nothing. I'm removing the casts and that trailing return. I'm not changing types or defaults, and I'm not touching the Console.WriteLine in the catch or the IsConsoleApp check.

This is one piece of a broader tidy-up: dropping redundant string casts on ToString, renaming unclear locals, and giving enum members real names. None of that is meant to change behaviour. No new test is needed here. A check that a fresh instance reports zero for AdapterRAM and the resolution properties would confirm the defaults, and the build itself confirms the literals still type-check.